Every exception filter across the solution gets its exception pointers by calling the framework's Marshal.GetExceptionPointers directly inside the `When` clause passed to FilterNativeException. We want these calls to stop depending on that framework API, which we probably cannot rely on for every target we build against. The catch blocks should keep working as they do now. Native exception details should still be collected and logged, and Catch/When handlers in classes, forms, controls and modules should keep their current behaviour.

Right now every guarded method (the indicator classes such as CWILLR and CZeroLagExpMovAvg, the forms, ctlProfitCurves, CCustomDataCache and both modLocalize modules) ends in a catch with the pattern `When FilterNativeException(System.Runtime.InteropServices.Marshal.GetExceptionPointers(), someString)`. The filter fills the string with native exception info, and each catch then appends it after "NATIVE EXCEPTION INFO/STACK:" in the text it passes to LogError. These sites are tied straight to Marshal. That API is probably obsolete or unsupported on the runtime we are moving toward, so keeping it scattered around makes the move fragile.

I'd rather not drop the pointer argument or rewrite FilterNativeException's signature. That would touch the filter's contract and every caller's logic. Instead I'm putting one GetExceptionPointers wrapper in DravoNo.modOTError beside FilterNativeException and pointing each call site at it. The framework dependency then lives in one place and can be swapped or stubbed there. The wrapper has to return the same type FilterNativeException expects, probably an IntPtr, and it must never throw, because it runs inside an exception filter. Some call sites omit the parentheses (frmTradeThrottle, ctlProfitCurves). VB still treats that as a call, so the wrapper has to be a parameterless Function, not a property with different semantics.

Other projects probably have the same pattern, so I'll search the whole solution for remaining Marshal.GetExceptionPointers uses. I also need to check that each project references DravoNo. A test should throw inside one of these Try blocks and confirm three things: the filter still runs, it returns a value that lets the catch fire, and the native-info string reaches LogError without breaking the managed stack trace output.